The network-priority page in the new device settings is out of step with the shared UI library and has some copy-paste mistakes. It checks the selected tree node against device-type names that the other category pages no longer use. So for both cloud and locally discovered devices, reading and writing the "System_Priority" value either won't build or does nothing. A missing query result is reported as "ntpzone" instead of "netlevel". Writing the priority expects the wrong reply kind, so a successful set is probably treated as a failure. Loading and saving the priority should work for both device kinds, with correct messages.

This page reads and writes the device's network priority with the AT query "get netlevel" and a set command. Load, Write and the settings-import path all branch on `devType` from `GetCurrentSelectedDeviceAndCanConnect`. A cloud node's tag is cast to `APIResult.Dev` and a local node's tag to `DiscoveredDevice`. The comparisons use `DevTreeNodeType.WAN` and `DevTreeNodeType.LAN`. The GPS page and the other category pages compare against `DevTreeNodeType.Device` and `DevTreeNodeType.LocalDevice`. So this page is behind whatever the enum now defines, and I'll switch all three branch sites to `Device` and `LocalDevice` so the same node kinds pick the same cast as elsewhere. The order of the checks stays the same. A node type that matches neither branch still falls through silently. The offline early return in LoadPanel is unchanged.

The error converter passed to the progress dialog calls `ex.GetFriendlyError()` as an extension. The GPS page passes `ExceptionsHelper.GetFriendlyError(ex, 1)` for the same purpose, so I'll use that form here too. Pages that share the error logging and dialog text should build their messages the same way. What the `1` argument controls is not clear from the call. Probably it is a detail level, but I'll check that before relying on it. The logging callback that takes the exception and the friendly message is unchanged.

The two read paths, `SendCloudA_ATCmds` and `SendSocketJsonATCmds`, both pass `MatchResult` a "not found" message built from `Msg_AT_Command_Not_Found_Result`, but the formatted name is "ntpzone". A user whose device doesn't answer the netlevel query would be told the wrong setting is missing. The fix is to format "netlevel" in both places. The match key "get netlevel" stays as it is. The fallback also stays: any reply other than the two known strings becomes 0, which shows as cellular-first.

On writes, `SendCloudATCmdParse` and `SendSocketJsonATCmdParse` get the reply type the parser should accept. Right now that is `ATCommandResultType.MissingParameter`. The comment beside it says the argument is the expected result for a set command that returns no query values, and for a set that succeeds that should be `OK`. As it stands, a correct write probably throws, or worse, a real missing-parameter error would be accepted. Both the cloud and the socket path need the same change, or they would disagree.

I won't touch the blocking `.GetAwaiter().GetResult()` calls or the timeout handling. They run inside the progress dialog or a worker task, and changing how they run is a separate matter. The other category pages are being moved to the same enum names and to `Application.Current` in the same effort. I still need to check whether this file's usings need adjusting once the `ExceptionsHelper` call is in place.

A test should cover five cases:
- a `Device` node with a `Dev` tag routes to the cloud load and write;
- a `LocalDevice` node with a `DiscoveredDevice` tag routes to the local ones;
- a missing netlevel reply produces a message naming "netlevel" on both transports;
- a set that returns OK completes without error, while one returning MissingParameter surfaces through the friendly-error path;
- an offline device still skips loading.